When the daily login reward is a short time from due and the player already has the activities panel open, the panel never offers the claim once the reward becomes due. The open panel should show the claim button as soon as the reward is due, without being reopened.

The panel's setup code unsubscribes Redraw from Account.Instance.character.DailyRewardsStateChanged and, as far as I can tell, never subscribes it again. It then reads timeUntilNextReward and, if the reward is still in the future, starts WaitAndRefreshRewards into _refreshCoroutine. When that coroutine's refresh changes the rewards state, nothing redraws the panel, so the claim button stays missing. Also, if this setup runs more than once, an earlier refresh coroutine is probably left running beside the new one.

I keep the unsubscribe and add the subscription straight after it. That way repeated setup leaves exactly one handler instead of a pile of them. I also cancel any pending refresh coroutine before starting a new one. The test sets seconds_until_next_reward to 60 in player.json and opens HUD/btnActivities. It checks that dailyReward(Clone)/_claimButton is absent at first, then waits 70 seconds and checks that the button is present.